The vertex-color example in ProBuilder2.Examples uses misleading names. It counts shared vertex groups but calls the count `triCount`, and it calls the per-group colors `faceColors`. Readers learning from the example could think colors are assigned per triangle or per face. The names should say what the values are.

The example builds a cube with pb_ShapeGenerator.CubeGenerator. It takes pb.sharedIndices.Length as the number of hues and fills an array with one HSV-derived color per entry. It then walks each shared index group and writes that group's color into every vertex index in the group. The comment above the count already says there is one entry per shared vertex group. The variable names disagree with it: `triCount` suggests triangles and `faceColors` suggests faces. Since this is an example, the wrong names teach a wrong idea of how the colors are spread.

I'll rename them to sharedVertexCount and sharedVertexColors, touching every use. That is the declaration, the hue loop bound and divisor, and the lookup in the copy loop. I'll also drop the redundant second float cast in the hue division. One cast is enough for floating-point division, so the hues stay the same. Behavior should be identical, so no test is needed beyond checking that the cube's colors look unchanged.